The scripted test host that drives the game through text commands has gaps. A click command can only reach the left button and only objects that a plain name path finds. That leaves out right-clicks, and it leaves out one particular clone among several same-named children, such as the items in a list. Scripts also cannot hold a key down and later release it, scroll the wheel, or put the pointer at a chosen screen position. The pointer's starting position is undefined, which makes hover-driven behaviour unpredictable. These commands are needed so tests can exercise real input flows deterministically.

Right now the host handles "click" by taking the rest of the trimmed line after its first six characters, passing it to GameObject.Find, and calling EventSystem.Click with no button choice. On failure it reports "no active object " followed by a[1]. That is wrong when the path has spaces, because a[1] holds only the first word. "key" presses and releases in one go, and "mouse" maps left or right to a button and points at world coordinates through Point. Nothing places the pointer at raw screen coordinates, nothing scrolls, and nothing keeps a key held across steps. Start never sets a mouse position, so the pointer begins wherever the input stub defaults. Tests that check a tooltip is hidden before hovering, or that damage lands off screen, then depend on that default.

I'll set the pointer to the screen centre in Start, before scenes load, so every run begins the same way. I'll add "pointer x y" for screen positions, "scroll" for a vertical wheel delta, and "hold"/"release" for keys, parsing the key name case-insensitively the way the existing key command does. Each of these steps the loop once and echoes what it did. "rclick" can share the click branch. I'll strip the command by a[0].Length instead of a fixed 6, choose Right or Left from the command, and report the full path in the error. EventSystem.Click has to take a button argument for this, so that stub changes too. Input also needs SetMousePosition and SetScroll, and its PressKey/ReleaseKey need to behave correctly across frames. I still need to check those against the stub.

For clones I want an "[n]" suffix on a path segment, meaning the n-th same-named child, counted from 0. GameObject.Find can't do that. Walking the entire path by hand would also give up Find's handling of roots and inactive-parent rules. So I'll let GameObject.Find resolve the prefix up to the first bracketed segment, then walk children by name from there. Segments after that without brackets take index 0, the first match. When no segment has brackets, behaviour is exactly GameObject.Find. At the end I return the object only if activeInHierarchy, which matches the "no active object" wording.

Edge cases: if the very first segment carries the bracket, there is no prefix to Find, so the result is null. I accept that, since roots aren't cloned in practice. A name containing "[" but not ending in "]" is taken literally. An index beyond the number of matches leaves found null and stops the loop. A malformed index throws from int.Parse, and that surfaces as a script error, which is fine for a test tool.

Fixing the pointer's start changes what existing tests observe. The tooltip test now starts with the pointer at centre, possibly over the prophet. So before asserting the tooltip is hidden, it should first move away by an offset and wait. The end-game test scrolls the camera to a corner, so it should park the pointer at 0 0 and wait, keeping the hit off screen as its comment says. I'll also fix the mis-indented body of the try block in the unit dump while I'm in the file.

Tests should confirm that rclick delivers a right-button event, and that "[1]" picks the second clone and not the first. An inactive target should produce the full path in the error message. Hold should keep a key down across several steps until release. Scroll and pointer should change what Input reports on the next frame.